When a new project is created, the launcher-script and bundle-install calls pass flags whose names do not say what they do. `projectControlledCli: true` hides that recognised scripts get overwritten, and `yes: false` hides whether spec-kit is really installed or only previewed, and where its output goes. The calls should state plainly that recognised launchers are overwritten, that spec-kit is installed for real, and that progress is reported to the console.

Today project creation calls NxLauncherScripts.WriteLauncherScripts twice. Off Windows it first writes only the Bash launcher. It then always writes the PowerShell launcher. Both calls use createUnixLauncher, createPowerShellLauncher and projectControlledCli: true. Then, inside a try block that turns any exception into a warning, it calls SyncCommand.AddBundle with "spec-kit" and yes: false, and the comment only says the flag is "passed through". I plan to rename the launcher options to includeBash and includePowerShell, and to replace projectControlledCli with overwriteRecognizedScripts, which names the actual effect. For AddBundle, yes: false will become preview: false plus an explicit console argument, AnsiConsole.Console. That way this caller says it wants a real install and decides where the output goes, instead of the bundle code probably reaching for a global console. I'm keeping the two-call structure and the Bash/PowerShell split as they are.

These are signature changes, so WriteLauncherScripts and AddBundle themselves, and every other caller, probably the sync command paths, need updating in the same change. I also need to check that preview: false keeps the behaviour yes: false had for the interactive prompt. Tests should confirm that creating a project writes both launchers where expected, overwrites recognised existing scripts, and installs spec-kit files for real rather than only reporting a preview.